Menus and toolbar entries leak drawing resources. Each repaint creates new brushes and pens for fills, text, frames and separators and never releases them, so GDI objects pile up over a long session and are only freed whenever the finalizer gets to them. Menu items also ignore clicks on part of their highlighted area. The highlight spans the item's width plus padding on both sides, but a release near the right edge does nothing. Painting should release everything it creates, and a click anywhere inside the highlighted row should reach the item.

Right now the drawer's OnPaint builds a new SolidBrush for the selected background, another for the text (ToolsFontColor, or ToolsFontDisabledColor when the Action cannot run), and a new Pen for the menu frame. The separator's OnPaint creates a Pen for its line. None of these are disposed. Painting happens on every hover and Refresh, so each pass leaves GDI handles waiting for finalization. Under steady interaction that can push the process toward its GDI object limit before the GC runs. The same pattern shows up in the other visual layers, the scrollable rows and group headers, and the image code that calls Graphics.FromHdc. This file is one part of that cleanup.

I'll wrap each brush and pen in a using statement scoped to the single draw call that needs it. Those calls are one-liners hanging off if/else branches, and a using statement is a valid embedded statement there, so the branch structure stays as it is. I could cache brushes and pens on the Skin or keep them in fields. I'm not doing that because the colours are read fresh from Controler.Instance.Skin on every paint, and a cache would have to be rebuilt and disposed whenever the skin changes, with nobody clearly owning it. Short-lived objects disposed on the spot keep each paint self-contained. The Font is borrowed from the skin and must not be disposed here.

The hit test in OnMouseUp forwards the event to a child item only when e.X is strictly between d.Left and d.Left + d.Width. The selected fill, though, is a rectangle of Width + 2 * PaddingX starting at Left, and the separator line spans the same extent. So the rightmost 2 * PaddingX pixels of a highlighted row swallow the release. I'll widen the right bound to d.Left + d.Width + 2 * d.PaddingX so the clickable area matches what is drawn. The comparisons stay strict, and the vertical check and the left bound stay unchanged. A separator among the items ignores presses anyway, so the wider range adds no new behaviour for it. It's probably worth checking whether any other hit test in the project still uses the narrower width.

The other files in this change follow the same approach: using blocks for the brushes in the layer and row painters, for the StringFormat in the detail text, and for the Graphics created from an HDC. Those need consistent treatment so the leak is actually gone and not just smaller.

A test should click, or simulate a MouseUp, at an x between d.Left + d.Width and d.Left + d.Width + 2 * d.PaddingX inside an open menu, and confirm that the item's OnMouseUp runs. A point just past the padded edge should still be ignored. For the resource side, repeatedly repaint an open menu with hover changes and check that the process's GDI object count stays flat. Disabled items and the separator branch also need to draw correctly after the change.